In the holiday grid, cells that fail validation are still painted as valid. Each cell should be coloured by its own check result so users can see bad holiday entries. Holiday cells should still never make the grid invalid or block focus change.

Right now, inside the loop over subitems, I call _assistant.Validate and store the result in validate. When lead is LeadHoliday I overwrite validate with true. That one variable then does two jobs. It feeds isValidate &= validate, and it is passed to Validator.SetColor. Because of the overwrite, holiday cells always get the valid colour. That contradicts the comment, which says those cells are still coloured by the result.

I'll separate the two jobs. A new local, countsValid, starts as validate and is forced to true only for the holiday grid. isValidate accumulates countsValid, and SetColor keeps receiving the raw validate. I prefer this to moving the holiday check down into the SetColor call, because the aggregation and the colouring each read clearly on their own. A test should pin down two things for an invalid holiday cell. It gets the invalid colour, and the grid's overall result stays valid. Non-holiday grids should behave exactly as before.